When an operation runs on selected documents or divisions of a server project, the check for work already in progress misbehaves. Selected divisions whose document already has a package open are not caught. The user is asked to confirm even when nothing selected is in progress. The warning dialog's details do not list the affected documents. The confirmation should appear only when it is actually needed, and it should clearly show which documents are in progress.

In the division loop over sptdi.Divisions, the membership test runs against docsOrDivisionsToOperateOn. That is the output list being built, not the user's selection, so a selected division is probably never matched and its document never lands in docsWithPackagesAlreadyOpen. The test should use selectedDocOrDivisionGuids, the set the user picked. After that, askForConfirmationForDocsInProgress is called unconditionally. With an empty docsWithPackagesAlreadyOpen it probably still pops the dialog with nothing to list. I'll guard the call with docsWithPackagesAlreadyOpen.Any() so the prompt appears only when something is really in progress. A guard inside the helper would also work, but at the call site the intent is plain. When the guard short-circuits, nothing is added from docsWithPackagesAlreadyOpen, which is correct because it is empty.

Inside the dialog setup, Details is set from RentaZoResourceManager.Instance.GetString(message.ToString()). That treats the already-composed text of document names as a resource key, so the lookup probably yields nothing useful. Details should take message.ToString() directly. Tests should cover three cases. Selecting only a division whose document has an open package assignment must trigger the prompt. A selection with no in-progress documents must show no dialog. The dialog's details must contain the names of the in-progress documents.